Power-up IDs such as 100, 101, 103, 104, 105, 106 and 107 are hardcoded as bare numbers across the hero data loader and several gameplay classes. Each ID should have one readable, shared definition so the same power-up is referenced consistently everywhere, making mismatches and mistyped IDs less likely.

Right now the power-up data loader builds a dictionary of power-ups keyed by ID and then pulls out talent, rush, phyBottle, magnet, helmet, fly and doubleGold with literal keys 105, 107, 100, 101, 103, 104 and 106. The same literals show up in GameAssist's switch statements, in ViewGame, HeroAgent, Hero and the ZhangYiXing and SunHongLei hero classes. Nothing ties these numbers together, so a typo in one place only surfaces as a wrong power-up or a missing dictionary key at runtime.

I'll route most references through named constants in Consts. The values stay the same, so lookups and switch dispatch behave exactly as before. A string-keyed or enum-keyed dictionary would be a more invasive change, because the IDs come from data rows. Some IDs, like 102, 108 and 106 in ViewGame's switch, keep their literals for now. They probably need a later look. A test should confirm each field still resolves to the same entry as before.